The campus check-in display has nothing site-wide to encrypt its QR code text or to remember which four-digit manual codes it has shown. The display page and the check-in that reads its codes back therefore cannot agree. They need one shared setup: a new code every 30 seconds, each valid 10 seconds longer.

Today the application class in FenvoRo holds only the absence-related values, such as the ABSENCE_NO_ACCESS_AS_REGISTERER entry, and the async-page handling. There is no instance for the display page and the check-in side to share. The QR view probably needs to encrypt "location|timestamp" and register its manual code. The check-in must then decrypt or validate with the same key and the same record of shown codes, so both have to come from one static place. I give the class a public static QrCrypto built once, with a 32-byte key from RandomNumberGenerator, RefreshTimer 30 and RefreshDeadzone 10. Drawing the key at start means no configuration is needed. The catch is that a restart invalidates codes already on screen, which I accept because they expire within 40 seconds anyway.

The display page still needs a look to confirm it uses this field and sets its timer from RefreshTimer. A test should check several things. The timer interval should be 30000. The QR text should start with the app prefix and decrypt through Global_asax.QrCrypto to the location and a recent time. The four-digit manual code should validate. A code that was never shown should be refused, and a code from an instance with zero timer and dead zone should count as expired.